The workspace agent's continuations read workspace data through short, meaningless field names such as `clu`, `cmf`, `cjy`, `clw`, `cly` and `cih`. Nobody can tell from this code which value keys each map. The workspace model types now spell their fields out: the file stamp's path, the compilation unit file's module id and parse result, the parsed unit's objects, and the module's id. This code needs to read those names. Files, compilation-unit objects and module definitions must be registered exactly as they are today, and the maps should be easier to understand and maintain.

When a workspace file arrives, the continuation does three things. It prepends the (possibly lifted) file to `files` and keys it into `fileMap` by a field of its file stamp. If the file is a compilation unit whose parse succeeded, it walks the unit's objects with `CompilationUnitObjectRegistrar`, which builds a `QualifiedObjectReference` from a field of the unit file and a field of each `AlObjectInfo`, then maps that reference to the unit file. If it is a module file that parsed, it adds the module file to `moduleDefinitionMap` under a field of the module. Parse errors fall through to `DefaultAsyncBuilder.Zero()`. Every one of those fields has an unclear name, so the meaning of each key is invisible.

The model records now spell their fields out. `FileStamp` carries `filePath`, `timestamp` and `localPath`. `CompilationUnitFile` carries `fileStamp`, `id` (the module Guid), `compilationUnitType` and `compilationUnitResult`. `CompilationUnitInfo` carries `objects` among its other fields. So `fileMap` is keyed by `filePath`, the parse result is `compilationUnitResult`, and the unit's objects are `cui.objects`. The qualified reference pairs `cuf.id` with `alObjectInfo.idReference`, and the module map keys by `module.id`. I am using the internal fields rather than the public properties like `Path` or `ModuleId` so the code stays as it is, with field reads at the same places. Switching to properties would be a separate style change. `AlObjectInfo` and `Module` probably get the same renaming in their own files, and I need to check that `idReference` and `id` are the members that replace `cmf` and `cih`.

One thing deserves care. `fileMap` must keep keying by the path, not by the whole `FileStamp`. The stamp's equality includes the timestamp and local path, so keying by the stamp would stop a changed file from replacing its older entry. I also leave alone `moduleDefinitionMap.Add`, the error branches, and the `cro.crk` check that decides whether to lift the file. Beyond the renames, this work does not touch them.

A test should pin down the registrations. Adding a parsed compilation unit should store it in `fileMap` under its path, and under each of its objects' qualified references (module id plus object reference). A re-stamped file at the same path should replace the earlier `fileMap` entry. A parsed module should appear under its id. Files whose parse result is an error should register no objects and no module.